Disconnecting the SkyAlert Observing Conditions driver does not stop its background polling. The 15-second timer keeps firing and re-reading the weather file after Connected is set to false. Polling should run only while the driver is connected and should stop once it disconnects.

Right now start() reads the data once through parseData and then creates a System.Timers.Timer as a local variable. That timer fires timerPoll_Elapsed every 15000 ms. Because the timer lives only inside start(), nothing else in the class can reach it. The disconnect branch of the Connected setter sets connectedState to false and logs the message, but it has no handle on the timer, so the polling carries on. The simplest fix is to keep the timer in a field, tmrPoll, and stop it in that disconnect branch.

I should probably check the edge cases before relying on this. If Connected is set to false before start() has ever run, tmrPoll is null and Stop() would throw. I also need to look at whether reconnecting calls start() again. If it does, a second timer is created, and the old timer's handler is never removed. Dispose may also need to stop the timer. A test should connect, change the file, wait past one 15-second interval and check that the new temperature is read, then disconnect and confirm the driver stays disconnected.